The wrapper that adds items to a quote opens a database session for each call and hands it straight to the use case, but the session is never released afterwards. Each request leaves a session open until garbage collection gets to it. The session should be closed when the call finishes, whether it succeeds or fails.

Right now, inside the try block, the wrapper builds a long argument list for AdicionarItensUseCase.AdicionarItens().Executar. Among those arguments it passes `new DB.GetSession()._()` inline. Because the session is created as an anonymous argument, nothing holds a reference to it after Executar returns. So nothing disposes it either, and the connection or unit of work stays open. The result of Executar is returned directly, so the session has to be released around that return.

I'll wrap the return in a using statement that creates the session first and then pass that variable where the inline call used to be. A using statement disposes on both a normal return and an exception. That means the existing try and its catch keep working unchanged. I assume `_()` returns something IDisposable; that still needs a check. I also need to confirm that nothing in Executar's result stays lazily tied to the session after disposal. A test should show the session is disposed after a successful call and after a call that throws.